Several small helper classes have meaningless one- or two-letter names: h, l and bp. They pair a standing with points, a round's group with its brackets, and a city with a distance. Readers can't tell what they hold at the call sites. They should get descriptive names, with no change in behaviour.

In the classification phase, the third-placed teams of the previous phase are wrapped in an h<Classement, double, double>. It carries the standing plus points scored and conceded. That lets the code order them by points, then by the Attaque/Defense ratio, then by Attaque. The name h says nothing. Its doc comment already says it is a ranking together with the points scored and conceded, so I am renaming it ClassementPoints. The generic parameters and the Classement, Attaque and Defense properties stay as they are, so the ordering logic is untouched.

The same problem exists elsewhere. l in the elimination phases becomes GroupeBrackets, and bp in scouting becomes VilleDistance. Each class file and constructor is renamed, and every construction and type annotation that uses them is updated. This is a pure rename, so the check is that the solution compiles and nothing else still refers to the old names. Ordering results should stay identical.